The database update control builds its log box, progress bar and Cancel button in code, so the Visual Studio designer cannot open or edit it, unlike a designer-backed form. Its Cancel button also always reads "Cancel", even when the session language is Farsi. The control should be editable in the designer and show a Farsi Cancel label for Farsi sessions.

Right now uscUpdateDatabase declares log, progress and cancel as readonly fields with inline initializers (Fill, Bottom dock, heights 18 and 24, a white multiline read-only log). It adds them in the constructor and hooks Cancel through a lambda that sets Canceled. The designer can't work with this. I'll make the class partial and move the three controls into an InitializeComponent designer file with the same dock, size and ScrollBars settings. Click will be wired to a named cancel_Click handler, because the designer serialises handlers by method name and can't do lambdas. Color then comes from the designer file, so the System.Drawing using goes. The other dialogs being converted the same way, FrmMain and FrmLogin, follow this pattern.

Adding them to Controls in the order log, progress, cancel keeps the docking layout as it is. The button text is set after InitializeComponent from Session.Language, so Farsi gets "انصراف". A test should check that Cancel sets Canceled and that the label follows the language.